Importing a REB file gives wrong or failed results on machines whose regional settings use a comma as the decimal separator, such as German Windows. Coordinates and the reference horizon height fail to parse, or parse to the wrong magnitude. Importing a second file in the same session also leaves the points, lines and triangles, plus the error message, from the previous import. The import should read numbers the same way on every locale. Each call to importREBData should start from a clean state, so that repeated imports in one session do not mix data.

Right now importREBData parses the reference horizon height with double.Parse after replacing commas with dots. It reads the X, Y and Z values with double.TryParse after setDecimalPoint runs on the fixed-width substrings. None of these calls passes a culture, so they use the current thread culture. On a locale where the decimal separator is a comma, "123.456" either fails or is read with the dot as a group separator. For the horizon height, the comma-to-dot replace makes this worse: it forces a dot that the local culture then misreads. For the coordinate fields, a failed TryParse makes the line parser return false, so valid REB lines get rejected. The file format is fixed and dot-based, so the parse must not depend on the user's machine.

The fix is to pass CultureInfo.InvariantCulture to every numeric parse. I could switch the current thread culture around the import instead, but that is a side effect other code in the application could notice, and it is easy to forget to restore. Passing the culture explicitly keeps each call self-contained. For the TryParse calls I pass NumberStyles.Float | NumberStyles.AllowThousands. That is, I believe, the default style double.TryParse uses when no style is given, so switching to the culture-taking overload leaves the set of accepted inputs unchanged. The horizon height keeps its comma-to-dot replace, which now behaves as intended under the invariant culture. I also add the System.Globalization using.

The second problem is stale state. importREBData calls iniDataTables but does not clear dtPoints, dtLines or dtTriangles first, and errMessg carries over from the previous run. I reset the three tables and clear errMessg at the top of the method, before iniDataTables. DataTable.Reset also drops the columns, not just the rows. That only works if iniDataTables rebuilds the schema each time, which I need to confirm. If it only adds columns when they are missing, it still works. If it assumes columns already exist, it will break.

Tests should pin down several cases. Run an import under de-DE and check that a coordinate such as 1234.567 comes back as that value and not as 1234567 or a failure. Check that a horizon height written as "12,5" or "12.5" becomes 12.5 under both cultures. Finally, import two different files one after another and confirm that the tables hold only the second file's rows and that errMessg does not keep the first import's message.